Scanning a whole waybill a second time while its unloading row for the container is only partly counted (unloaded cartons below the carton total) creates another row instead of adding to the existing one. The carton tally gets split across duplicate rows, so unloading progress is wrong. Repeat scans should accumulate on the same row.

Right now the lookup for an existing T_SAL_UNLOADINGCABINET row by container and exact waybill number only matches rows with FCTN above zero and FCTN equal to FUNLOADINGCTN, meaning fully counted. For a whole waybill, qd is the row the non-split branch is meant to bump. The insert branch runs when isSplit is set or qd is blank. So a partly counted row is never found: qd stays empty, and a fresh row with the waybill's carton total and one unloaded carton is inserted beside it. That is where the duplicates come from.

I'll drop the FCTN = FUNLOADINGCTN condition and keep isnull(FCTN,0)>0, so any existing row for the number is found, and I'll fix both comments to match. For split labels a match still throws "已扫描卸柜". Any row for that exact label now counts as already scanned, whether or not it is fully counted, which is the intent. One thing needs a look: the non-split update when the row is already full, where a further scan could push FUNLOADINGCTN past FCTN. Tests should cover a second whole-waybill scan increasing one row's count without a new row, and a rescan of a split label being rejected.